Old level saves do not load cleanly. A format 1 save has no camera section, and writing such a save back out afterwards is probably broken. When a goal fails to read, the later sections still read from a stream position that is no longer valid, so one bad goal produces a cascade of extra error popups. When the format 4 section fails partway through, the director can stay marked as present with no data behind it, and the next write carries that forward. I want one error per real failure, sensible defaults, and saves that can always be written again.

In the SaveData_Level reader, camera data is only built when readerFormat is at least 2, so a format 1 save leaves m_cameraData unset. Any later write that touches the camera then has nothing to work with. The goal loop catches an exception, reports "only found N" through GuiManager.ErrorMessage, and breaks. After that, the reader goes on to the format 4 and later sections from wherever the stream stopped. Those sections fail too and report their own errors, which is why the current goal test expects three errors. FailedToLoadFormat_4_Data_UseDefaults only resets the timer, and its comment says the director flags keep their current values. If the director-exists flag was read as true before the failure, it stays true.

For format 1, I'll build a default SaveData_Camera in an else branch. That gives a zoom of 0 and a usable object to write. For the goal failure, the simplest correct fix is to lower readerFormat to 3 inside the catch. Every later section is gated on the format, so they all skip and keep their defaults. This is more honest than trying to resync a stream whose position is lost. I could instead wrap each later section in its own catch, but that still reads garbage and still raises spurious errors. In FailedToLoadFormat_4_Data_UseDefaults I'll also set m_enemyDirector_exists to false. The rewards flag still keeps its current value, false on a new instance. I'll update the doc comment to say this.

The test helper WriteOld needs to produce real older layouts. The camera floats should only appear from format 2, and the goal count only from format 3. It also needs an option to cut the director section short: write true for exists and then stop. The format-defaults test should add format 1, expect a zoom of 0 there, and round-trip each save through Write and a fresh read, checking m_currentPoints.

The failure test should use format 7 with two goals of which only one exists. It should check that exactly one error mentions "only found 1". It should also check that the playtime length, the rewards flag, m_levelComplete and m_timeRemaining (-1) all take their defaults. A second case should read a format 5 save with the cut-off director and expect an error mentioning "Format 4". A rewrite and reread of that save should then show m_enemyDirector_exists as false. Both tests get renamed to match their wider scope.